Updates to the three host scale entries in HostScales are queued to the UI thread and run later, so the background code moves on before the values are applied. This can leave scale state stale or out of order with later processing. Each update should be fully applied before the calling code continues.

Right now each branch checks HostScales.Count() against a bound (greater than 0, 1 and 2) and then posts its work to the UI thread with Application.Current.Dispatcher.BeginInvoke. BeginInvoke returns at once, so the calling thread goes on while the action sits in the dispatcher queue. Anything that reads the scales right after, or a later cycle that posts again, can see old values or cause updates to pile up and run late. Switching all three calls to Dispatcher.Invoke makes the caller block until the UI-thread action has run. The try blocks inside each action stay as they are, and exceptions are still handled there.

The risk with Invoke is a deadlock if the UI thread is ever waiting on this worker thread, so I still need to check what the UI side does while this loop runs. I also need to check whether this code can run on the UI thread itself; Invoke from the dispatcher thread runs inline, which is fine. A test should confirm that the scale values are set before the code after each call executes, for one, two and three scales.